The store no longer builds against the shared cost-center check, whose result type now reports success as Ok. The new cash accounting export also needs to enumerate a store's cash registers. Store validation for Sage Office Line should keep working, and exports should find the store's register.

When the accounting system is Sage Office Line and a cost center is set, the store check compares the result of Tools.IsSageCostCenter_Or_Unit_Valid with CostCenterCheckResult.Valid. The same call in frmStoreWageData is moving to Tools.IsCostCenterOrUnitValidResult.Ok, and the numeric check elsewhere moves to Ok as well. The old name here is probably stale, so I compare with Tools.IsCostCenterOrUnitValidResult.Ok. Message 502643 and the Res.IsValid path stay as they are. A test should confirm that a valid Sage cost center sets IsValid and an invalid one shows 502643 when fShowErrorMsg is set.

The accounting export is written around a store that could hold several registers, each marked as the main one or not. A store here keeps exactly one ToshibaTec. I could have that code read ToshibaTec directly. Instead I add a read-only AllToshibaTecs that returns a one-element array holding MyToshTec. Callers can then iterate without special-casing, and ToshibaTec's Properties.IsMainCashRegister defaults to True. If MyToshTec can be Nothing, the array would hold Nothing, so callers still need a look.